Merge handling in the spreadsheet export code does not treat null strings consistently. When a cell's colSpan is null, the unmerge loop acts as if the cell were merged and computes a wrong merge range. When the last value in a run is null, closing the final vertical or horizontal merge can throw. Null should behave the same as empty in all three places.

In the unmerge loop, the column check tests only `oTmpCell.colSpan != ""`, so a null colSpan passes. `Convert.ToInt32(null)` returns 0, which makes `mergeToC` come out as `i - 1`, and then `xl_UnMerge_Cell` runs on a cell that was never merged. The comment says only an empty colSpan counts as unmerged, but the column check should treat null and empty alike, as the rowSpan check above does. I'll use `string.IsNullOrEmpty` and rewrite the comment to describe the new rule. I won't guard against null inside the conversion, because a 0 span has no valid meaning here.

The two blocks that close the final merge run, one vertical and one horizontal, check `newVal.Length > 0`. If the last cell's value is null, that throws a NullReferenceException. Switching to `!string.IsNullOrEmpty(newVal)` keeps the current behaviour for empty strings and skips the merge for null. I should probably check whether the value comparisons inside those loops also assume non-null values.

Tests should cover three cases. A row containing a null colSpan cell should not be unmerged. A trailing run whose last value is null should produce no merge and no exception. A trailing run with a real repeated value should still merge.